Palworld has no test for how its mod folders behave. Pak mods live under Pal/Content/Paks/~mods, and only .pak files there should count as mods, not their companion .sig files. Lua mods must go into a Mods folder beside the game executable, under Pal\Binaries\Win64, not at the game root. Add a test that pins this down so it cannot quietly break.

The Palworld adapter and its ProjectFilesScanner probably already handle this: the adapter's Clone(...).CalculateGameSections() should turn the Lua category's relative "Mods" path into the folder under Pal\Binaries\Win64, and the scanner should accept only the pak category and list only .pak files in ~mods. Nothing in this test file checks any of that, and the Solarpunk test right after it covers only a similar rule for a different game. So this is a test-only addition. It reuses the existing GameFolder fixture, GameFolder.DefaultAdapter and GameFolder.Settings rather than new helpers, and it builds two CategorySection values with the Palworld game and category ids.

The test needs to pin down four things. The second calculated section's path must equal the root combined with Pal\Binaries\Win64\Mods. SupportsCategoryClass must be true for the paks section and false for the Lua one. A scan of the first section must report only "a.pak" even though an "a.sig" sits next to it. If the adapter or scanner doesn't already behave this way, I'll fix that code before the test goes in, not loosen the assertions.